The floor's load breakdown comes out wrong for the lightweight concrete layer. Its thickness is found by taking the tavelloni height (in centimetres) away from the element's width read in metres, so the layer is nearly always computed as negative and left out of the loads. Separately, asking for the calculation or drawing dimensions of an element that has no tipologia throws instead of giving "nothing available." Drawing a cross-section then fails when no dimensions can be computed. Loads should include the concrete layer correctly, and elements missing a tipologia should draw without crashing.

In the load routine, the tavelloni contribution uses altezza_tavelloni in centimetres. The code divides it by 100 and adds "cm" to the label. The concrete thickness, though, is t.Forma2D.getLarghezza(uSdM_L.m) minus that centimetre value. A 0.3 m width minus 6 cm gives a negative number, so the `> 0` guard quietly drops the cls alleggerito line. The fix is to read the width in uSdM_L.cm, which matches the /100 and the "cm" label that follow. I could convert the tavelloni height to metres instead, but then the label text and the /100 factor would also need to change. Asking getLarghezza for centimetres touches only one call. If the width is less than or equal to the tile height, the guard still leaves the layer out, and that is the right behaviour.

getDimCalcSezione and getDimDrawSezione both use t straight from getTipologia() without checking it. getDimDrawSezione already returns null when there is no profile, so returning null when there is no tipologia keeps to that contract. I'll add the early return to both and update the summaries to say so.

drawSezioneTrasversale takes xl[0] from geometry.calcDim(...). Once these methods can return null, xl can probably be null too, although I still need to check that calcDim passes null through rather than failing itself. I'll make len fall back to 0 so the tooltip and link setup still run. Other callers of getDimCalcSezione and getDimDrawSezione in the project need a look to confirm they handle null. Other element types may have the same unit mix-up and are worth checking.

Tests should check three things. First, a tipologia with a width of, say, 30 cm and tavelloni of 6 cm gives a cls alleggerito entry of 24 cm, with load 0.24 × ps_cls. Second, a width equal to the tile height gives no such entry. Third, with no tipologia, both dimension methods return null and drawing the cross-section does not throw.